Stopping the simulator is unreliable. Today Stop aborts the simulation thread, which can interrupt a tick halfway and leave the system state partly updated. Aborting a thread can also crash the Mono runtime. Stopping should let the processor loop finish its current tick cleanly and end, and it should still allow a fresh run afterwards.

ProcessorSimulator now runs an endless while(true) loop, calling system.Tick and checking IsBreaked. The only way out is Stop. Stop sets RunningState to Stopping, calls runningThread.Abort, and then nulls the field so that ProgramDevice builds a new Thread, because an aborted thread cannot be restarted. Abort is the problem. It can land mid-tick, and on Mono it can bring down the runtime. I want a cooperative exit. I'd rather not add a new stop flag, because the existing field already carries the signal. The thread captures Thread.CurrentThread and loops while runningThread == self. Stop only has to null the field, which it already does. If ProgramDevice later installs a new thread, the old loop still sees that the field doesn't match it and exits. I make the field volatile so the worker reliably sees the write from the UI thread.

There is an edge case: the thread now finishes its current tick after Stop. Tick reads runningState mid-switch, so I'd like it to take a single snapshot of the state per tick and keep a Break that arrives during a tick for the next one. The form's closing handler should probably go through StopTarget so the thread is told to stop before Disconnect. Tests should check that after Break or Stop the running state settles, and that a new run starts normally.